In the threading toolbox class, two spots have broken indentation. The loop inside the lock on `globalThreadManagers`, where threads are stopped up to a given protection level, sits at the wrong depth. So does the body of `DispatchExecute`. Both make the nesting hard to read. Lay them out to match the rest of the file and keep the behaviour exactly as it is.

In the abort routine, the `foreach` over `globalThreadManagers` sits at the same depth as the `lock` that encloses it. Because of that, the reader cannot tell that the loop runs inside the lock. The loop calls `Stop()` and clears `isProtected` for each manager whose `protection` is `<= abortAtProtection`. After the lock, `globalThreadsAbortedTicker` is incremented. In `DispatchExecute`, the body goes the other way and is indented several levels too deep. It checks `Application.Current`, then calls `BeginInvoke` on its dispatcher at `DispatcherPriority.Normal` with a lambda. The lambda returns early if `IsAborted` and otherwise raises `Execute` with a new `ThreadEventArgs(index, Object)`.

I'm only re-indenting. I won't restructure anything, for example by inverting the `Application.Current` check into an early return, because that would mix a logic edit into a layout pass. Every brace pair and condition, including the `<=` comparison, the `NoInlining` attribute and the priority, stays identical. That way the compiled result is unchanged and no test should shift. Other files are getting similar tidy-ups, such as a needless brace block in the registry lookup. I'll keep each of those separate from behaviour changes.